In film mode the film parameters panel, which holds the printer selection and the Print button, does not show up. It is hidden behind the other controller panels. Users need to reach the printers and Print, so this panel has to be visible in film mode.

Right now film mode registers filmParametersController early in ControllerList, just after MiscController and ActiveWindowsController. After it come DragController, LayoutController, SliceController, measurementsController, RulerController and others. The controller panels fill a single shared panel, and the one added last lands on top. So every panel added after the film parameters covers it, and the printers and the Print button are hidden. The fix that fits how the panels stack is to register filmParametersController later, after RulerController, and to keep the ControllerList.Get call right after the Add. It stays before PrintQueueController and autoLTController. Whether those two have panels that could cover it is something I still need to check.

The other route would be to change how the shared panel docks or orders its children. That touches every controller, while moving one registration is small. I'll add a comment explaining the ordering so nobody moves it back.

Still to check: whether any controller added between the old and new positions looks up FilmParametersController during its own Add. If one does, it would now find nothing. A test should confirm that after film mode starts, the printers and Print control are visible and on top.